The local variable names in the admin-area controller that handles users and contractors (Peymankar) are hard to follow. The list of page-number dropdown items is called listOfPagesize even though it holds page numbers, not page sizes. In the assign-contractor-to-user loop, the split IDs are called userNameids, the mapped entity is FinalModel, and the contractor ID is idp. I want these renamed so each name says what the value actually holds. Behaviour, the ViewBag keys and the public signatures must not change. This is a readability cleanup only.

The controller builds a pagination dropdown in three places: Index, the contractor listing, and the action that takes a userId. Each one creates a List<SelectListItem>, adds an item labelled "صفحه {x}" for every page number, marking the current page as selected, and then stores the list in ViewBag.Pages. The variable is named listOfPagesize, but what it holds is the set of selectable pages. Anyone who reads it expects page-size choices such as 10, 50 or 100, so the name is misleading.

In all three methods I rename it to pages. That matches the ViewBag key it ends up in and what the items represent. The Index method pages by 1000 and the two contractor methods page by 10000. I leave those numbers, the Skip/Take arithmetic, the StartIndex computation, and the fromItemIdPageListe and numberOfPageListe logic in the third method exactly as they are.

The assignment loop goes through IDPeymankarSelect and, for each contractor, splits IDSelectUser on commas. The split array is called userNameids, but it holds user IDs that are compared to r.UserID, so I call it userIds. FinalModel is the EntesabPeymankarToUser produced by _mapper.Map from the incoming model, so I name it entesabPeymankarToUser after its type. idp becomes idPeymankar so it reads the same as the IDPeymankar property it is compared with and assigned to. I'm leaving iduser and PeymankarCheckExistOrNotPeymankarUser alone for now. They are clumsy but understandable, and I want this pass to stay small.

I considered a larger cleanup instead. The paging code is repeated three times and could become a shared helper. The entity is also passed to Create before its fields are set, and a new mapped instance is built for every inner iteration. Fixing either would change structure or behaviour, and it would mix a refactor into what should be a rename anyone can review at a glance. That work can come in a separate change.

Every renamed name is a method-local variable, so nothing outside these methods can refer to it. The ViewBag keys (Pages, StartIndex, userId) keep their names, so the Razor views that read ViewBag.Pages don't need to change. The new names shouldn't collide with anything in scope. I should still check that the class has no field or parameter called pages or userIds that the new locals would shadow. Because the rename is compiler-checked, a successful build covers the main risk of missing an occurrence. The one spot to read carefully is the lambda passed to EntesabPeymankarToUserUW.Get, where idp becomes idPeymankar inside the expression.

Nothing observable should change, so a test should confirm existing behaviour rather than anything new. For paging, a count that is an exact multiple of the page size and one that isn't should produce the same number of entries in ViewBag.Pages, with the correct one selected. For assignment, a comma-separated user list across several contractors should still create one record per missing contractor/user pair, with StstusEntesab true and the right UserID and IDPeymankar, and should skip pairs that already have an active assignment.